When a module fails to configure its services or controllers, the error is written to the console and startup carries on with the module still registered, even when IgnoreLoadErrors is off. Startup should fail in that case, and continue only when IgnoreLoadErrors is set.

Right now both per-module steps in ApiModuleLoaderExtensions, configuring services and configuring controllers, have catch blocks that write a message to the console and move on. The existing comment says as much: the module stays registered, and the error is written to the console whatever IgnoreLoadErrors says. That makes the setting meaningless at this stage. A half-configured module can silently reach a running app, and the only sign is a console line that is easy to miss. I'm keeping the console write in both places so the failing module's name is still logged. After it, if config.IgnoreLoadErrors is false, I rethrow with a bare throw so the original stack trace survives. I'm not wrapping the exception in a new type. Callers probably care more about the real cause than about a loader-specific wrapper.

Both catch blocks need the check, and the stale comment above the services one has to change. A test should register a module whose services configuration throws and assert that startup throws with IgnoreLoadErrors false. It should also assert that startup continues, and later modules still load, with IgnoreLoadErrors true. The same pair of cases is needed for a module whose controller configuration throws.